The test suite carries two copies of the code that signs a phone's request to the mobile receiver. One lives inside the receiver tests' rig and the other is written out inline in the UI tests' pairing-and-upload test. Both compute the body hash, the canonical query, the timestamp, the nonce and the signature. Several test classes also keep their own loops that pump the UI dispatcher until a condition holds. When the signing scheme or the waiting behaviour changes, every copy has to be found and kept in step. I want one shared request signer and one shared wait that all the tests use.

Right now the receiver tests' private `Rig` class has a `Signed` method. It adds `bsha=` with the body's hash to the query when a body is present and splits off the path. It then computes `RequestSignature.Compute` over the method, the path and the canonical query, with a fresh timestamp and a nonce, which is random unless the caller passes one. Finally it attaches the bearer JWT and the timestamp, nonce and signature headers. The mobile UI test has its own local `Send` that repeats the same steps. It always takes a body, so it can index `parts[1]` directly. That is the cost of duplication: the two copies have already drifted slightly, and a change to how signatures are built would have to be made twice.

I'll move the signer out of `Rig` into a static `internal` method on the receiver test class. It takes the key and the JWT as parameters instead of reading `Key` and `_jwt`, and the nonce stays optional. `Rig.Signed` becomes a one-line forward to it, so existing rig callers don't change. The UI test's `Send` then calls `Desktop.MobileReceiveTests.Signed(key, jwt, ...)`. Keeping the method on the test class rather than putting it in a new helper type means it sits next to the tests that exercise the protocol most. `internal` is enough only if both test classes are in the same assembly. The fully qualified `Desktop.` prefix suggests they are but sit in different namespaces, and the build will confirm it. The shared version keeps `ElementAtOrDefault(1)`, so a request with no body and no query still signs an empty query instead of throwing, which the UI copy's `parts[1]` would have done.

Alongside this, the dispatcher waits get unified into a `Ui.Until` placed beside `CoreHost`. It is synchronous and uses `Thread.Sleep`, because `Dispatcher.UIThread.RunJobs` drives the work. It fails with "timed out" once the deadline passes. `MobileTests` drops its private async `Until`. `OrganizeTests` keeps its wrapper, which now delegates to `Ui.Until` and still runs jobs once more at the end, and its call sites lose their `await`. One difference to keep in mind: the old mobile wait asserted only at the end, while the shared one asserts on each pass through the loop. The failure result is the same.

No new behaviour needs pinning. What matters is that the existing receiver tests, including those that reuse a nonce through `Rig.Send`, and the pairing-and-upload UI test still pass unchanged. That shows the shared signer produces signatures the receiver accepts for requests with and without a body.